The test suite builds the save file's path by hand with Path.Combine(game.DataDir, "Save.sav") in many test classes. Test code should have one shared way to get at the game's save, so later save-editing helpers can build on it and a change to the save location touches one place.

Right now SaveAndLevelTests, like many other test classes, works out the save path itself as Path.Combine(game.DataDir, "Save.sav"). It does this in the HandkerchiefID corruption test and in the RGUniqueIdentifier device-swap test. In each spot it then reads the file, rewrites it, or searches it for a key. Since the file name is repeated everywhere, any change to where the game keeps its save means editing every test. I also want GameRun to offer JSON-level helpers for editing the save between starts, and those need a single path.

So GameRun gets a SaveFile property that returns the same combined path, and every call site switches to it. These tests keep their plain string Replace and Regex edits rather than moving to the JSON helpers. They deliberately write values such as "99999.5" and change raw text, and a switch to JSON could alter the formatting they rely on. Behaviour stays the same, so the existing assertions are the check: they should all still pass unchanged.